On PLF machines, pressing the physical start button for zone 1 or zone 2 no longer reaches the parent application, so operators cannot start a scan from the machine. Button press and release should be reported for each zone while the scanner is open, and reporting should stop once it is closed.

Right now the constructor stores m_MachineStatus and then starts the MachineConnexion background thread, but on a PLF machine nothing subscribes to the two start-button inputs. The buttonZone1_StateChangedEvent and buttonZone2_StateChangedEvent handlers probably exist, but they never fire. I'll wire this up only when IsPLF is true. I'll fetch KnownEntity.LeatherScan_Start_Button_1 and _2 from Machine as MInput, attach the handlers to StateChangedEvent, and create and start an Updater on Machine so that input changes are polled and raised. Doing this in the constructor, before the connection thread starts, means the subscriptions are in place from the start. The `as MInput` cast gives null if the entity is missing, so I need to check that PLF configurations always define both buttons.

Close also needs a look. It should stop the updater and detach both handlers, otherwise presses keep reaching the parent after close. The test opens "PLF-DZ" and presses and releases each button. It expects "ButtonState ZONE1/ZONE2 True/False" at the parent. After Close, a further press must leave the count of ZONE1 True at exactly one.